When PDF synchronisation fails, the shown error message is only a generic "Synchronisierungs-Fehler!" with no detail, so users cannot tell what went wrong. There are also two problems in the mutex handling. An abandoned mutex makes the sync loop skip the attempt instead of proceeding. An exception gets its detailed message overwritten by the generic failure text. Failures should report their real cause.

In the failure branch the code assigns a fixed string to SyncError. That throws away whatever detail SyncError already holds, so I will prepend the generic text and keep the existing message. In the mutex acquisition loop, catching AbandonedMutexException runs `continue`. An abandoned mutex means the previous holder died without releasing it, and the catching thread still gets ownership. Retrying is wrong and can loop or waste attempts. I will set SyncPDF.bMtxOwner to true so the existing ownership check right after it takes over.

In the outer catch, the handler sets SyncError to "Ausnahme: " plus the message. Control then falls through to the line that overwrites it with "Die Synchronisierung ist fehlgeschlagen." I will set DialogResult.Cancel and return inside the catch so the exception text survives. Tests should pin down three things: an abandoned mutex leads to a sync attempt, the exception message reaches SyncError, and the detail text appears after the generic prefix.